The ladder test checks only that the opponent's name appears when a game starts. Nothing confirms that the ladder shows zero banked before the first answer, so a leftover or wrong amount from an earlier game could go unnoticed. The test should pin that down.

Right now the test starts from the lobby with Play.ToLobby and GamePlay.StartFromLobby. It reads the opponent's name from Millionaire.Instance.GameParameters.Mode.OpponentData.Name, checks that the name is not empty, and checks that it matches "opponentNameText" on GamePlay.Ladder. The ladder's "bankedCashText" is never looked at. That matters because a fresh game should start with nothing banked, and a value carried over from a previous session would otherwise slip through.

The smallest fix is to extend this test instead of writing a new one, since it already reaches the ladder at the right moment, before any answer. I'll check that the banked text equals TextFormatter.Cash(0). Building the expected string with the same formatter the earlier cash assertion in this file uses keeps currency formatting out of the test. I'll rename the test so it mentions both checks and add a short comment saying it covers the state before the first answer.